The medical-record forms read the four staff boxes (handover giver, receiver, treating doctor, record-writing doctor) by casting each box to Control before taking its Text. Other fields on the same forms are read directly from their controls. The cast adds noise, and it also means these reads go through the base Control.Text rather than whatever Text the box's own type exposes. Please make the staff fields read their text directly from the box, in both the save path and the "has anything changed" check. The user ID stored and the dirty check should still agree.

Right now the save routine fills UserID_GiaoHoSo, UserID_NhanHoSo, UserID_BacSiDieuTri and UserID_BacSiLamBenhAn by casting txtNguoiGiaoHoSo, txtNguoiNhanHoSo, txtBacSiDieuTri and txtBacSiLamBenhAn to Control. It then takes Text, trims it with TRIM(), and passes the result to NhanVien.GetID_CodeName. The modification check further down repeats the same four reads and compares each result with the stored ID using Equals. Everything around them reads its control directly: txtNgayTongKetBenhAn.Value, and the Checked flags on the pathology radio buttons. So the staff lines are the odd ones out.

The cast is not only noise. A comment elsewhere in the project says the cast reads Control.Text, so a Text member that a control's own type redeclares with new is bypassed. If the staff box type has its own Text, these lines currently skip it. If it does not, removing the cast changes nothing at run time. I need to check the box type to know which case applies. Either way, the box's own property is the right source. It is what the user sees, and it matches how the rest of the form is read.

I am dropping the cast and calling Text on the field itself. I am not adding a helper or reading a selected item instead. A helper would hide a one-property read behind another name. Switching to a selected item would change how typed names are matched, and the existing lookup by code or name is meant to keep working. The same pattern repeats in sibling forms: the Mat form's save, another form's save, and a care-sheet dirty check with dozens of EqualText reads. The ButtonCustomClick handlers also pass (Control)txtNguoiGiaoHoSo and the others to mAutoMennu_User.Show, and txtNhomMau and txtRH to their auto menus. All of these should change together so the project reads these controls one way. The Show calls should still resolve once the explicit cast is gone, probably through the implicit conversion to Control.

The main edge case is keeping the save path and the dirty check in step. If only one of them stopped casting and the box type hides Text, IsModify could report a change on every load, or miss a real one. So both places in this file change together. Surrounding spaces are still removed by TRIM(), and how empty or null text reaches GetID_CodeName stays whatever it is today. The nearby comments that still describe reading through Control.Text, here and in the other form, will become misleading and need another look.

A test should load a record with all four staff set, change nothing, and confirm IsModify stays false. It should then type a staff code with leading and trailing spaces and confirm that the saved user ID matches the untrimmed-free lookup. Finally it should confirm that each picker button still opens the user menu anchored to its own box.